Undoing or redoing a floor texture change in the 2D house view does not restore the recorded floor. The live room keeps its current texture id, and the recorded one gets overwritten instead. If the recorded room has been deleted, every room is skipped and the code then dereferences a null room. Undo and redo should put the recorded floor texture back on the live room and redraw it, and they should quietly do nothing when that room no longer exists.

UndoOrRedoAddFloor loops over ShareMethods.currentProgramData.RoomList to find the live room matching the recorded room's gUID. The deletion check tests `room.DeleteStatus` rather than the loop item. So a deleted recorded room makes the loop skip everything, `_room` stays null, and the later `_room.floorTextureID = null` throws. When a match is found, the copy runs the wrong way: the recorded `room.floorTextureID` is overwritten with the live value. The undo record is corrupted and the live room never changes. Even when products exist for the texture id, nothing redraws the floor, so the screen would not change anyway.

I'll check `_roomDto.DeleteStatus` in the loop and copy the recorded id onto the live room. If no live room is found, I return early, since there is nothing to texture. When `_products` is non-null, I start DrawRoomScript's SetAll2DFloorTexture coroutine to repaint the floors. Redrawing everything is simpler than texturing one floor by hand, and that routine probably reads each room's floorTextureID already, though I should confirm it. The null-product branch keeps resetting to GlobalObject.defWallMat and clearing the live id. A test should change a floor, undo, and check that the live room's id and appearance are restored. It should also undo after deleting that room and expect no exception.